When a level's goals are all met in the hosted game scene, nothing happens. The level result window exists only as an empty stub, and the scene never builds it. Play just carries on and the map never opens the next level. The player should see the level end: the stars earned, any trophies won in that level, and a choice to go to the next level or back to the map. Separately, on levels 12, 14, 19 and 22 the game timer can end up running while the opening dialog is still on screen. It must stay paused.

Today the GUI scene builder creates the Settings, Confirm and Message windows, then the DialogsManager, then the TutorialsManager, then the GameGUIManager. It has no level result window. FinishPanel now does real work: it holds fields for a title, per-star objects, a trophy group with its slots, and a Next button. In its Awake it subscribes to TaskManager's event_tasksCompleted and hides itself. When that event fires, it stops game time and the star timer, records the stars, opens the next level, and shows itself after the finish effect. None of that can happen unless the scene contains the panel, so I need a builder for it next to Message().

The builder registers the panel through Windows.Add and wires textTitle. It creates one star sprite per Player.MAX_STARS. It adds a trophies group with a label and five AchievementElement slots. Each slot gets the atlas and a tk2dSprite, and is marked as on-level and attached to the finish panel. Last come the Next and Map buttons, bound to OnButtonNext_Click and OnButtonMap_Click. The object must end up active: the panel only subscribes in Awake, and it deactivates itself there. If I left it inactive, Awake would never run and the level would never end. That is why I call SetActive(true) at the end rather than relying on the window manager to show it. I still need to confirm that the TaskManager singleton exists by the time this Awake runs. If the scene builds it later, the subscription would fail.

The ordering problem is a separate issue that the level-end work exposes. The tutorials for levels 12, 14, 19 and 22 unpause the timer when they launch, and the dialog pauses it while it is open. Both react when game time starts, probably in the order their managers were created. With the DialogsManager created first, the dialog pauses and then the tutorial unpauses, so time runs under the dialog. Creating the TutorialsManager before the DialogsManager lets the dialog's pause win. That is simpler than making either manager aware of the other. I'll leave a comment explaining the order so nobody swaps them back.

Edge cases: the last level has no next one, so the panel hides nextButton itself. The panel also ignores repeated completion events, since TaskManager raises the event on every check while all goals are met. Five trophy slots is a layout choice, and the panel decides how many to fill.

A test should play level one to its goals and check that the finish window appears with its stars. It should then check that the map offers level two. It should do this across a second run too, so that the saved profile really carries the opened level and the stars.